The example program opens the document lookup with "CBRC", the cash-receipt code, which does not show the bill lookup the product uses. It should open the lookup for bills, so the sample matches real usage. Its summary should also name the two dialogs it opens.

The example program opens the FinLib databases and receives cash against a new invoice. It prints the receipt's source, document number and the amount in words. It then opens two dialogs. First comes a frmULookupDoc constructed with "CBRC", which is shown modally; afterwards the program prints lookup.sSelected joined with " | " if bSelected is set. Second, frmCustDt opens for the receipt's branch, source, docNo and customer code with "CB". The point of the example is to mirror how the product uses the library. The lookup there is the bill lookup, so I switch the code passed to frmULookupDoc to "BL".

I leave the frmCustDt call unchanged, since it already works from the receipt. The summary comment only says "the two dialogs", so I reword it to name the bill lookup and the receipt's customer detail. I should probably still confirm that frmULookupDoc accepts "BL" as a valid lookup code.